The two skill description tables, skill_setumei_tbl and e_skill_setumei_tbl, are built with a LINQ extension-method chain. It probably only compiles when the file imports System.Linq. They should build no matter what the file imports, and still hold 137 * 2 empty strings.

Today both tables are made by allocating a string array of 137 * 2, calling Select to turn each null slot into "", and then calling ToArray. Select and ToArray are extension methods. They resolve only when System.Linq is in scope for this file, and that probably is not the case here, so the field initializers likely fail to compile. The neighbouring item_setumei_tbl tables in the same partial class are being built as fully qualified System.Linq.Enumerable.ToArray over Enumerable.Repeat("", 400 * 2). I want the same form here. It needs no using directive and reads more directly than mapping over a throwaway null array.

I could add a using at the top of the file instead. Matching the other tables keeps the pattern consistent and does not change what this file imports. The result must be the same as before: 274 entries, none null, each "". The existing indexing as row * 2 + line then keeps working. A test should check both arrays for that length and for empty, non-null entries.